PkgBuilder builds paths by hand with backslash separators, so they break on any platform where "\" is not the directory separator. This affects the output .ava package path, the REG file lookup next to the DDF, and the Configurator.exe location. It should build correct paths wherever it runs.

Right now the output package path is built by trimming trailing backslashes from destFolder.Text and concatenating a literal "\" with _pkg.Name, TELDEVOVersion and ".ava". The REG lookup glues gnum, "\", the DDF file name without its extension, and ".reg". On a system that uses "/" these become single file names with embedded backslashes. So File.Exists(reg) quietly fails and the zip lands in the wrong place. Path.Combine inserts the platform's separator and already copes with a trailing separator, which makes it the natural replacement. I'm keeping TrimEnd('\\') on destFolder.Text because it does no harm.

The same pattern needs fixing elsewhere too. Main builds ConfiguratorEXE by concatenation, and FileSpec normalises sources to backslashes. In FileSpec I'll map both slashes to DirectorySeparatorChar. Tests should check that the ava path and the reg path come out with the native separator, and that an existing .reg file next to the DDF is still found.